The tower level reaches the logged-in player's state through the bare global `Player_Info.instance`. The rest of the game's shared services are named under the `GameKernel` namespace. I want the tower level to reach player state under `GameKernel` as well, so its references read the same way as the kernel services.

Behaviour must not change. Every place the tower level reads the user number or writes gold, gems, honor points, heroes or runes must still act on the same single player object. Code elsewhere that uses the global `Player_Info` type must keep compiling and working as it does now.

Right now `Level_Tower` names `Player_Info.instance` directly in several places. It fills `i_user_no` on the stage-clear request, the stage-fail request and the mission-record request. It looks up the player's guild entry through `GuildManager.instance.FindGuildUser` when `o_is_changed_score == 1` and `MyGuildInfo` is not null. When applying a candidate reward it writes `Gold`, `Gem` or `Honor_point` from the server's `o_db` values. It creates a hero through `CreateHeroInfo`, takes the event skill from `Buff_UI_Mgr`, runs `Coroutine_UpdateIllust` and inserts a rune through `InsertRuneList`. All of these go to the one global singleton.

The goal is only about naming. These references should say `GameKernel.Player_Info.instance`. The `GameKernel` namespace has no `Player_Info` yet, so I need something there that `Player_Info.instance` can resolve against. One option is to move the `Player_Info` class itself into `GameKernel`. That means touching every file that uses the type, including declarations, parameters and any serialized or inspector references, which is a much larger and riskier change for a naming goal.

Instead I'll put a small static class named `Player_Info` in `GameKernel`, next to the end of the existing `Player_Info` file. Its `instance` property simply returns `global::Player_Info.instance`. The `global::` qualifier matters: inside the `GameKernel` namespace, an unqualified `Player_Info` would resolve to the static class itself and recurse or fail to compile. Because the property forwards on every read, there is no cached copy. The tower level still sees whatever singleton exists at the moment, null included, exactly as before.

The edge I most need to check is name lookup. Any code already inside `namespace GameKernel` that names `Player_Info` unqualified, as a variable type or for `instance`, would now bind to the static class instead of the real type. That would break declarations and member access such as `Gold` or `CreateHeroInfo`. I'll search the `GameKernel` files for that and qualify with `global::` where needed. I should also check whether `Level_Tower`'s file has a `using GameKernel;`. Members of the global namespace should still win over imported ones for unqualified names, but that probably needs a quick look rather than an assumption. The hero-creation path shows an error when `CreateHeroInfo` returns null and then carries on using the result. That behaviour is outside this naming change, and I'm not touching it here.

Nothing else in `Level_Tower` needs to change beyond the qualified references. The request input shapes, the hash, the auto-battle and auto-skill counters, and the guild score update all stay as they are. The other shims being added alongside forward or subclass for different names and don't interact with this one. I only need the whole project to compile cleanly once the `GameKernel.Player_Info` name exists.

For tests, the core property is identity: `GameKernel.Player_Info.instance` must be the same reference as `global::Player_Info.instance`, including when it is null. A tower-level test should pin down that the user number sent in the clear, fail and mission requests matches the global player's `User_no`. After a gold, gem or medal reward, the global player's `Gold`, `Gem` or `Honor_point` should equal the server values. A character or rune reward should land in the global player's hero or rune lists, with `new_hero` or `newRune` set.